In the clipboard handling of the pronunciation editor, the paste, cut and copy routines keep the focused text box in a local called `cControl`. The "c" prefix carries no meaning, and it reads like an older naming habit that the rest of the class does not follow. Please give this local a clear, descriptive name in all three places so the clipboard code is easier to read and review. Behaviour must stay exactly the same.

Each of the three routines asks `FindFocusedTextControl` for the focused `TextBoxBase` and stores it in `cControl`. Paste returns early if it is null, if it is neither `OriginalWordText` nor `NewPronunciationText`, or if it is `ReadOnly`, and otherwise writes the clipboard text into `SelectedText`. Cut returns on null or when `CanCopy` refuses, then places the selection on the clipboard, clears it and enables `PasteToolStripMenuItem`. Copy does the same without clearing. The logic is fine. The name is the problem: "cControl" reads as "some control" and hides that it is always the focused text box. I'll call it `textControl` because it names the role and stays short.

I'm keeping this a pure rename. I'll leave the guard order, the early returns and the menu-item toggling alone, and I won't merge the three routines, because that would turn a readability change into a behavioural one. Copy passes the result to `CanCopy` without first checking for null, unlike Cut. Whether `CanCopy` handles null still needs a separate look, but this rename does not change it either way. The local is only used inside each method, so no other code needs to change. I'll make sure every use in each method is renamed so none of the old name is left. Existing behaviour checks should still pass unchanged: paste is refused for read-only or other fields, cut clears the selection, and copy leaves it in place. No new test is needed.